Marker animations show the wrong colour. A marker switched on animates with the "off" colour, and a marker switched off animates with the start colour. The forward animation should use the start colour when the marker is on and the off colour when it is off, so marker states read correctly.

The colour-lerp code sets colorToUse with a ternary on mMarkerState. Its branches are inverted. When mMarkerState is MarkerState.On it picks AnimOffColor, and otherwise it picks AnimStartColor. That contradicts both the names and what players should see. The fix is to swap the two operands so that On maps to AnimStartColor and every other state maps to AnimOffColor. I could instead flip the comparison to MarkerState.Off. I'd rather not, because if the enum has more than two values, that would send the extra states down a different branch. Swapping the operands keeps the "anything but On" fallback as it is.

The Backward override stays untouched. It still replaces the choice with AnimEndColor, as its comment says. mLerpPercentage is computed the same way as before. A test should fix the colour chosen for On and for Off in the Forward direction, and should confirm that Backward still yields AnimEndColor for either state.